The phone test base class has no simple way to start a test with the user already signed in, or to tap a screen item by its visible text. New download and browsing tests need both, so that they stay readable and do not break when item numbering shifts.

The base test class can start the phone, run commands through Phone.Program.Execute, wait for screen text or output, and sign in by typing into items 1 and 2 and tapping item 3. Taps are by number only, so a test has to know where each item sits. The upcoming tests tap "button: Descargar", "button: Atrás" and "Ver archivo", and those positions probably depend on page content. I'll add a Tap(text) helper. It reads the screen, finds the "[n] " prefix just before the escaped text with a regex, asserts that a number was found, and taps it. If the text is missing, the test fails on that assert instead of tapping the wrong item.

I'll also add SignedIn(), which runs Start, then SignIn, then waits for "text: Bienvenido, ana", so each test begins from the welcome page. Tap takes the first match, so the text I pass has to be unique on the screen. The new tests should show that downloads and link rules work when driven only through these helpers.